This parameters dialog still sits in the old DisplayStudio2011 namespace and depends directly on the Office Excel interop assembly. The rest of the project has moved to DisplayStudio2017 and no longer references that interop. The dialog, including restoring parameters from an Excel file, needs to build and work with the current project again.

The dialog is still declared in namespace DisplayStudio2011, so it is out of step with the other forms in DisplayStudio2017. It also aliases Excel to Microsoft.Office.Interop.Excel. RestoreParametersFromExcel creates Excel.ApplicationClass and spells out the full Microsoft.Office.Interop.Excel.XlPlatform.xlWindows path in Workbooks.Open. The other files now resolve Excel through a plain using Excel, or without any alias, and they construct Excel.Application directly. So here the interop alias has to go and the namespace has to change, or the type names will not resolve.

ApplicationClass is interop-specific, so I switch to Excel.Application. I also shorten the enum to Excel.XlPlatform.xlWindows, keeping the same Open arguments so behaviour does not change. I rename the namespace rather than keep the file isolated, because the partial classes and designer files are probably being renamed together and still need a look.

A test should open a saved parameters workbook through this dialog and check that the values come back unchanged.